The RFID and utility library that the initialize form depends on now lives under the NorthernApex root namespace instead of RenleTro. This part of frmInitializeNEW still spells out RenleTro in full for the ThingMagic C1G2 tag type, the ArrayEx comparisons and the byte reader and writer, so it no longer builds against the current library. The form's partial files need to agree on one namespace. This part should build against the renamed library and behave exactly as it does now: same tag handling, same block and tag comparisons, same block conversion.

This partial of frmInitializeNEW refers to the RFID and utility library by fully qualified names, not through Imports. The local `e` is typed as the ThingMagic C1G2 `RFIDTag`. `ArrayEx.Compare(Of Byte)` checks `_blockBuffer` against `_readBuffer` in three places on the HF path. `ArrayEx.Compare(Of UShort)` checks the tag read back into `e` against `_tagData` on the Mercury path. `ConvertBlock` declares its `reader` and `writer` locals as the library's `ByteReader` and `ByteWriter`. Every one of these names starts with RenleTro.

The library's root namespace is now NorthernApex, so none of these names resolve any more. The sibling partials switch their Imports and qualified names to NorthernApex. This file has no Imports for the library. Each qualified reference therefore has to be rewritten in place, or this file becomes the only part of the class that fails to compile.

I'm keeping the fully qualified form and only swapping the root segment. I could add an Imports line and shorten the names, but that is a wider edit than the task needs. An unqualified `ArrayEx` or `RFIDTag` could also collide with types from the other imported libraries, such as the FenrivelRfid utilities, and I would have to check that first. A one-for-one rename keeps the code as close as possible to what it is now, and it makes it obvious that the logic has not moved.

Nothing in the control flow changes. The `CByte` conversions still throw an OverflowException when their values are out of range, exactly as the comments say. The `AndAlso` chains still skip the comparison when the read call returns False. The comparison results are still tested against the same `EmbeddedData.ReadInt32` values. The Mercury path still returns when the UShort comparison is not equal to its stored value. This only stays true if the new library's `ArrayEx.Compare` returns the same result as before, and its use elsewhere gives me pause. Here the result is compared with an integer. In frmVerify it is used under `If Not`, which suggests Boolean. I need to check the actual signature under NorthernApex to be sure the integer comparisons in this file still mean what they did.

The sibling partials also rename members on the tag-data objects. `SerialNumber` and `Data` become `DataStr`, `Data` becomes `DataAsUnt16Array`, and `BlockCount` and `BlockData` become `DataBlockLength` and `DataAsByteArray`. Logging moves from `log.Write` to `Log`. This file reaches `_tagData` only through `Holder026.Invoke` and the tag through `SingletonHolder023.Invoke`. Those helpers probably touch members that were renamed, so they still need a look even though their call sites here stay the same. The same goes for `SingletonHolder0462`, `SingletonHolder0412`, `SingletonHolder130`, `StaticHolder023` and `SingletonHolder119`, which take or return the reader and writer types. Their signatures must move to NorthernApex as well, or `ConvertBlock` will get a type mismatch even after its own declarations are updated.

The first test is simply that the whole form compiles against the NorthernApex library, with no RenleTro reference left anywhere in the project. After that, tests should pin down behaviour that must not change. Matching and mismatching block buffers on each HF path should give the same return values as before. A tag read back on the Mercury path that equals, or differs from, `_tagData` should produce the same outcome. `ConvertBlock` should return identical bytes for a known input. If the library offers reader fakes, a test where the read call returns False can also confirm that the comparison is skipped.